The fiber-optic maximum-temperature check in this test case marks a run as WARNING when every peak stays at or below the limit. That is a result that actually passed, so reports show false warnings and operators chase problems that do not exist. A peak within the limit should be reported as a pass. Anything above the limit still fails.

In both branches of this test case, the code takes the largest value in `itempvalues`, the peak temperature per run. It compares that peak to `maxtemp` with `<=` and, when the peak is within the limit, calls `UpdateTestResult(AppFrameWork.TestResult.WARNING)`. Only a peak above the limit goes to the else branch. So the success path was simply given the wrong result value. The sibling temperature test cases have the same defect, with a wrong value in each: NOT_EXECUTED, ERROR, INCONCLUSIVE or NA. They all need the same correction to PASS so the family behaves consistently.

The fix is to report PASS in both in-limit branches. I keep the inclusive `<=` comparison, so a peak exactly equal to `maxtemp` still passes, and I leave the description text alone, even though it prints the limit as "<". The comment that says an equal peak gives Warning needs to say Pass. A test should cover three cases: a peak below the limit gives PASS, a peak exactly at the limit gives PASS, and a peak above it gives the fail result. The reported run key should be the first run that reaches the maximum.